The pathfinding test that routes from West to East around the wall only checks the endpoints, that the route passes the opening near the top, and that every point is walkable. A route that is valid but far too long still passes. The test should also fail when the route is not the shortest one.

Right now the test asserts that the last point matches East.x, that some point reaches z ≥ 4.5 (the opening at the top), and that XPathUtil.IsWalkable holds for each point. None of this catches an open list that pops a node which is not the cheapest. With that fault the search still reaches the goal and still hugs walkable tiles, but the route comes out longer. Length is the property that shows this.

I add up the route length starting at West + Vector3.up to path[0], then each segment in turn. The bound is the best grid route, 9 diagonal and 9 straight tiles, at 0.5 per tile: (9·√2 + 9)·0.5, plus 0.01 for float slack. I use "less than or equal to" rather than an exact match. Smoothing could make a route shorter, and that should not fail the test. Only a route longer than the optimum should.